When the custom filter fields editor is switched to another filter while the current one has unsaved edits, those edits are dropped silently. Whatever tracks that earlier filter's dirty count is never told it is clean again, so its dirty state stays stale.

Right now OnCustomFilterFieldsEdit overwrites reportId and customFilterId, empties dirtyCustomFilterFields directly, and raises IsDirty before calling LoadData. That resets this view model, but nothing tells the rest of the app that the previous filter's changes are gone. The file already has a ClearChanges routine, and I expect it both clears the dirty fields and sends the updated dirty count. That count is probably keyed by the current reportId and customFilterId, which I still need to confirm. So the order is the real fix. I have to call ClearChanges while the ids still point at the old filter, before they are reassigned. Adding a second notification inline would only duplicate what ClearChanges already does.

I only call it when dirtyCustomFilterFields.Count > 0. On the first open, or when nothing was edited, there is nothing to report, so no spurious zero-count message goes out for ids that may not be set yet. That means the unconditional IsDirty raise goes away too, so I need to check that ClearChanges raises IsDirty itself. A test should edit filter A, then open filter B, and assert three things: the cleared count is sent for A's ids and not B's, IsDirty ends false, and opening a filter with no pending edits sends nothing.